The boot-to-main-menu script logs too little. The menu-open line repeats the menu state, which the wait condition has already guaranteed to be MAIN. Nothing marks the start of boot. When a run stalls or misbehaves, the log should show where boot got to and what the game thinks its state is.

After GameScenes.Boot() the program waits with Engine.RunUntil until MainMenu.script exists, reports State.MAIN, and GameManager.script.ScenesAreReady() is true. If that fails, it returns 1 with nothing logged between boot and the failure, so a hang there gives no hint of what was pending. Once the wait succeeds, the log prints MainMenu.script.GetState(), which can only be MAIN at that point. I'll add a line right after Boot saying the GameManager has started and the ui, audio and menu scenes are loading. I'm going from what Boot probably triggers here; that should still be checked.

I'll replace the redundant state in the menu-open line with GameManager.script.InMainMenu() and IngameStateManager.script.GetStateName(). Those come from other systems and could disagree with the menu. Before relying on them I need to confirm that IngameStateManager.script is set by the time the menu is ready, or this line will throw. Program flow and the return code stay the same.